When a repeat order comes back with out-of-stock or unavailable items, the popup lists them for the shopper. Those same items are still written to the cart if the popup's callback fires. Items the shopper was told are unavailable should not be added to the cart.

The loop over cartResponse.itemError handles errors of type "OutOfStock" or "ItemNotAvailable". For each one it finds the matching item and builds a RepeatOrderItem with a concatenated name, quantity and unit string for the popup. The item itself stays in SearchedOrderItems. The existing comment says so directly: if the popup's callback fires, AddToCart still writes these items. The shopper sees a warning about an item and then gets it in the cart anyway.

The simplest fix is to remove the matched item from SearchedOrderItems right after it is added to the popup list. AddToCart then never sees it. I would rather do this than filter inside AddToCart, because the error response is only in hand here. The counter still counts every matching error, including ones with no matching item. That is unchanged, and only a matched item gets removed. Removing from SearchedOrderItems is probably fine here because the loop iterates itemError, not SearchedOrderItems, but that is worth confirming. I also need to check whether SearchedOrderItems is bound to the UI, since removals would show up there. The holiday-unavailability branch stays as is. A test should pin down that after an out-of-stock response, the flagged item is gone from SearchedOrderItems and AddToCart does not write it, while the other items still go through.